The web payment page only recognises a successful payment when the bridge URL has an empty `bridge_payload`. When the provider returns a real payload, the member never sees "Purchase completed". Reaching the failure URL also shows nothing. Both outcomes should give clear feedback to the member.

Today the success check on the web payment page needs four things: a host of payments.example or one of its subdomains, the path /home/bridge, a query exactly equal to "?bridge_payload=", and the fragment "#success". Any payload value after the equals sign makes the query comparison fail. So a completed payment that carries data goes unnoticed. The Navigating handler also has no branch for WebViewPaymentPage.FailureUrl, so a failed checkout leaves the member on the web view with no message.

I'll relax only the query test, to an ordinal StartsWith on "?bridge_payload=". That accepts any payload value and leaves the host, path and fragment checks as strict as they are now. I'll add an else-if on FailureUrl that awaits DisplayAlert with Localization.CreditCardPage.ErrorDuringServicePackageCheckout. The tests should navigate to SuccessUrl and then to a bridge URL with a payload such as order7, and both should bring up the "Purchase completed" alert. Another check worth adding is that the failure URL shows the error alert.